The nested display class inside InvestBuffDataPublicStDeGeIngeOnStVoboBo1 uses native field and method handles for its board field, constructor and OnBoardEnd callback, but these handles are not declared in the class. The class should declare them so the binding builds and works.

The static constructor of __c__DisplayClass3_0 resolves the class pointer through the outer class. After that it probably assigns the board field handle and the handles for the constructor and the OnBoardEnd lambda. The board accessor and the method wrappers then read those handles. The class itself does not declare any of these pointers, so the names have nothing to bind to. Other wrapper classes have the same gap, including the sibling display classes for OnSelect, FlagGameManager, and UIZombieNum. I fix them all the same way.

I declare NativeFieldInfoPtr_board, NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__OnBoardEnd_b__1_Internal_Boolean_PlantType_0 as private static readonly IntPtr fields on the nested class. I put them on the nested class rather than the outer one because each nested type resolves its own handles. Making them readonly only works if every assignment happens in the static constructor, which still needs a check. A test should build the binding, create the display class, and confirm that board reads and writes through a non-zero field handle.